The live reading tab's toolbar button runs the manual log command, but its label is the "SaveReading" text. The label should describe what the button actually does, so users understand that tapping it logs a reading by hand. The UI test that finds the button by its text has to keep working.

The live reading page adds one primary toolbar item, with priority 0, whose Command is bound to ManualLogCommand. Its Text is "SaveReading".Translate(). The label and the action disagree. The fix is to give the button the "ManualLog" string so it matches the bound command. Rebinding the button to some save command is not an option, because the test still expects the tap to add one included reading to the batch statistics, and it does that through the manual log.

The test finds the toolbar item with ToolbarItems.Single matched on AppResources.SaveReading, so it has to match on AppResources.ManualLog instead. It should still check that exactly one item carries that text, that after Activate the included count reaches 1, and that the logged value equals the expected reading. A ManualLog resource probably already exists, but I still need to check that it is present in every language. I also need to check whether SaveReading is still used anywhere else before anyone removes it.